GetValidSize on an image parser always reports the first source image's window size, type and channels. Conversions whose output differs from their input in colour, layout or size, such as gray scale, pack or shrink, therefore get wrongly sized destination images. Each operation should report its own correct destination size.

Right now CFviImageParser.GetValidSize checks that a first source image exists and throws HAVE_NOT_IMAGE if not. It then builds an ImageSize from that image's window width and height, ImageType and Channel, and copies ImageInfo. Every derived parser inherits this, so records that change type, channels or dimensions get the source shape back. Overriding GetValidSize in each managed subclass would work, but the records already carry a ClassId in their header. The conversions are being registered centrally anyway. So I'll keep a per-record-type size function in FVCL.Proc keyed by ClassId, look it up from Body, and fall back to the old logic. That logic moves unchanged into SourceSize, exception text included.

The lookup has to be locked because registration happens in static constructors. An unregistered record, or one whose body isn't a conversion, must behave exactly as before. Tests should check that a plain parser still returns the source window shape and still throws with no source. A registered record should get its own size per index. Each conversion record still needs its size function registered, and I should probably check it for every type that changes shape.